The audit log page under SystemConfig is out of step with shared code that other pages already follow. Its search request passes the default sort order ("CreatedAt desc") to `MapState` under a parameter name that no longer matches the one other pages use. Three of its hand-built filter inputs also send a "Dense" parameter as the string "true". The wanted outcome is an audit page that builds cleanly against the current `MapState` signature, keeps newest-first ordering, and stops sending filter inputs a parameter that is dubious for them.

The audit search builds a request with the date range and calls `request.MapState(state, defaultOrderBy: "CreatedAt desc")` before calling `AuditService.SearchAuditAsync`. Other pages are converging on a single named argument: the Units page already moves from `sortBackup` to `defaultSort`. So the extension method's optional parameter is probably now called `defaultSort`. A named argument with the old name would stop compiling. I'll switch to `defaultSort` and keep the same "CreatedAt desc" value, so the fallback ordering with no grid sort stays newest-first. Passing the value positionally would also compile, but the named form matches the other callers and reads clearly.

The filter row renders three inputs through `RenderTreeBuilder`: the search text field, the entity-type field and the user ID field. Each one passes "Dense" as the string "true", alongside `Margin.Dense`. These parameters are matched by name at runtime, so a missing parameter, or a bool parameter given a string, would probably throw when the input renders rather than fail at build time. The WarehouseTransfers page drops the same line. `Margin.Dense` already supplies the compact layout, so I'll remove the "Dense" line in all three places and leave every other parameter alone.

I won't renumber the sequence numbers. The remaining ones stay unique and in increasing order, so the gaps left at 7 and 5 are harmless, and renumbering would only add noise. A test should render the audit page and confirm that none of the three inputs throws on unknown or mistyped parameters. It should also confirm that an unsorted grid state produces a request ordered by "CreatedAt desc".